The property services the host hands to an add-in (flash, enthalpy, K-values) have no tests today. We want each one covered in both ways an add-in can get it: by interface, or through the entry object's Get… call as a class proxy. The tests should check that the add-in receives the right proxy type and that calls return the host's values, so regressions in the proxies are caught.

The test add-in already has a generic helper. It loads the add-in into a Host, calls Receive with either the raw host object or a RemoteObjectAdapter for a given interface, and returns what arrived. Every new property-service test repeats the same setup: a host with two components, then the service obtained one of two ways. So I am adding two small shared helpers. HostWithComponents builds a Host whose flowsheet has components 1 (Water) and 2 (Methanol). Service<T> takes a byInterface flag, the host service object, and a delegate that pulls the service off an IDALREZAEntry. This keeps each Theory's service setup down to one line, instead of writing the two branches in every test.

Service<T> also asserts the proxy type it receives, because that is the real point of the two paths. By interface, the type should be the interface's full name plus "Class". Through the entry, it should be "DALREZA." plus the host class's name. This needs a using for Xunit. The tests then check counts, stream values and flash results for both InlineData cases.